After a large deposit into the safe, the safe balance on the home screen can settle on a slightly wrong number. For example, 20.000.001 may show as a rounded value while the account box shows the exact amount. The home screen should always end on the exact safe balance, and a test should cover an amount where this goes wrong.

The home screen's safe label is animated with DOTween.To from currentValue_safe to (float)UserInfo.CASH_SAFE over 1f. The setter formats whatever float it gets, and nothing writes the real long afterwards. A float can't hold every integer this large. The existing comment already says large values can lose precision between start and end, but the final frame is a float too. So for a balance like 20.000.001 the label probably stops on the float-rounded value, not the real one. I'll keep the float tween and add an OnComplete that writes FormatNumberAbsolute(UserInfo.CASH_SAFE) directly. That is the smallest change that makes the resting value exact. I could tween a different numeric type instead, but that means reworking the tween call, and the intermediate frames are only cosmetic. I'll update the comment to say the end value is exact while mid-tween frames may still be off.

For the test, I'll deposit 20.000.001 instead of 2.000.000 so the amount is one that should hit float rounding. Then I'll wait for HomeScript/txtSafeMoney to read exactly "20.000.001". The later expectations follow from the new amount. After withdrawing 500.000, inputCash should read 30.499.999. a.CashSafe and ClientConfig.UserInfo.CASH_SAFE should both be 19500001. The deposit dialog text and inputSafeCash need to use the new figure too.